The generic binary heap in EldaTro can sift an item upward, but nothing moves an item down toward the leaves. Taking the top item off, or dealing with an item whose priority drops, therefore cannot restore heap order. Downward restoration is needed so the heap stays correct for callers such as a pathfinding open set.

The heap stores items of type T in an items array, tracks currentItemCount, and keeps each item's HeapIndex up to date through Swap. Swap writes each item into the other's slot. I still need to check that it also swaps their HeapIndex values. The heap can already restore order upward, but it has no routine that pushes an item down. Any removal of the first element, which probably moves the last item to the root, leaves the heap broken.

I'm adding a SortDown loop built on the same CompareTo convention the existing code seems to use, where a greater comparison means higher priority. The children sit at HeapIndex*2+1 and +2. The loop stops when there is no left child. It checks the right child only if it is below currentItemCount, and it picks the child that compares higher. It also stops when the item compares greater than or equal to that child. The equality check matters because without it the loop would keep swapping equal items for no reason. Once that's in, the remove-first path and any priority-lowering update need to call this. Tests should pin down extraction order across repeated removals, including heaps with one element, two elements, and duplicate priorities.